In the sky scrolling script, the local variable that holds the real time passed since the previous frame is named `disTime`. The name reads like "distance" or "disappear" and does not say what the value is. I want it renamed so the UV offset math reads clearly to the next person who tunes the scrolling speeds. The behaviour must stay exactly the same.

In `Update`, the script reads `Time.realtimeSinceStartup` and subtracts `preRealTime` to get the time since the last frame. It stores this in `disTime`, then resets `preRealTime`. Depending on `uvDirection` (X, Y or XY), it multiplies `xSpeed` or `ySpeed` by that value and adds the result to `materail.mainTextureOffset`. It then wraps the offset by one unit when it goes past 1.0, because the texture repeats. The only problem is the name. `disTime` hides that the value is an elapsed real-time delta. That matters because it is deliberately not `Time.deltaTime`, so the scrolling probably keeps going even when the time scale changes. I'm renaming it to `elapsed` and updating all four places it is used: the X case, the Y case, and both offsets in the XY case.

I considered switching to `Time.unscaledDeltaTime`, which the code's shape suggests. I'm leaving that alone because it would change behaviour, and this is only meant to be a readability fix. The oddly spelled `materail` field is also left as is. It may be referenced elsewhere, and a serialized field rename could break scene references, so it needs a separate look. The same "dis" naming shows up in a fade coroutine elsewhere, so I'm clarifying that one in step. There is nothing new to test. An existing check that the offset advances by speed times elapsed time and wraps at one should still pass unchanged.